The product save handler has lambdas wrapped in explicit delegate casts, such as `(Func<string, string>)` on the barcode trim and `(Func<ProductWithBarcodeDTO, bool>)` on the existing-product lookup. These casts add noise and make the validation logic harder to read. The code should read naturally while trimming and barcode matching behave exactly as they do now.

Right now the handler trims `RegularBarcodes` with `Select` and then matches each barcode against `existingProducts` with `FirstOrDefault`. Both lambdas are wrapped in explicit `Func<...>` casts. The compiler can already infer these delegate types from the LINQ overloads, so the casts do nothing except clutter the code. The matching compares `ToLower()` on both sides, so it ignores case. A hit on the same `Id` as `message.Data.Id` is not treated as a conflict. Dropping the casts leaves all of that as it is.

One thing I want to check is that `existingProducts` is an in-memory enumerable. If it were an `IQueryable`, removing the `Func` cast would bind `FirstOrDefault` to the expression overload and move the lookup into the provider. It probably is in-memory, but I'll confirm before relying on it. The same kind of redundant-cast cleanup seems worth doing elsewhere, for example an unneeded `as List<...>` or `(JToken)` cast. Existing validation tests should still pass: trimmed barcodes, case-insensitive clashes, and a product re-saving its own barcodes staying valid.